In the logging routine, the local variable `entryTime` holds the full log line: a severity prefix, the message, the time and a line break. The name suggests it holds only a timestamp, which misleads anyone reading or changing the code. Rename it so the name matches what it holds, with no change to logging behaviour.

Right now the method builds a log directory under Application.StartupPath, creates it if missing, and puts together a string in `entryTime`. For EventLogEntryType.Error the string starts with "ERROR: ", and for anything else it starts with "INFO: ". The message follows, then " - ", the short time and "\r\n". That string is appended to a file named after the current date. So the variable is the whole entry, and the time is only a small part of it. The name invites someone to treat it as a time value, or to add a separate timestamp by mistake.

I'll rename it to `logEntry` in the declaration, both branches and the File.AppendAllText call. I'm not touching the format, the file path or the swallowed exception in the catch, so the output stays byte-for-byte identical. A real test here would only confirm that an error and an info call still write the same lines as before. The name is local, so nothing outside the method needs updating.